When the code-login service answers with valid JSON that is not an object, such as an array, null or a bare string, the exchange should report it as unavailable with no link, the same as any other answer without a usable link, rather than failing.

Today, after the body passes the size check, the exchange parses it and calls TryGetProperty("link") on the root element straight away. That works when the root is an object. For an array, null or a string, JsonElement.TryGetProperty throws InvalidOperationException instead of returning false. So a 200 reply like "[]" or "null" is not turned into (CodeResult.Unavailable, null); the exception leaves this line. I would rather make that answer mean "no link" on the spot.

The smallest fix is to check that RootElement.ValueKind is Object before looking up the property. That keeps the existing string check and https test on the link unchanged. A try/catch around the lookup would also work, but it would hide other failures, and the kind check states the rule directly. Tests should send 200 replies of "[]", "null" and "\"text\"" and expect (Unavailable, null) for each, alongside the existing cases.